On the microphone EQ page, all bands' points on the EQ curve look alike, so it is hard to tell which point belongs to which band. Each band should get its own distinct colour, and that band's panel should be tinted to match, so users can pair points with panels.

The view's constructor calls InitializeComponent and then wires events, but it never gives eqDiagram any per-band colouring. So the diagram probably draws every gain point in the same default brush. A comment elsewhere says UpdateNSectionView tints each band's panel from the diagram's point colour. If that is right, giving eqDiagram.GainPointColor a list of brushes should colour both the points and the panels from a single source. That beats setting panel colours on their own in XAML, because the two could then drift apart.

I am setting twelve brushes that run from red around the hue wheel to hot pink, so neighbouring bands stay easy to tell apart. This needs System.Collections.Generic for List. The list must be set before InitEvent and before loading, so the first draw already has it. I still need to check how the diagram handles a band index past the list's end, in case the device reports more than twelve bands. A test could check that every band gets a distinct brush.